The data structs in the CyroMex namespace follow two naming styles. A few already use the PelvoliaOcs prefix with short, "d"-prefixed double fields, while the 3D point, centre/rotation, position/velocity, least-squares ellipse and circle (X, Y, R) structs use descriptive names and field names. Code written against the PelvoliaOcs convention cannot find these types or members. All of these structs should follow that one convention, with the same data and field order, so callers can rely on a single naming scheme.

Right now PelvoliaOcsDABC holds CoefficientA, CoefficientB and CoefficientC, and PelvoliaOcsDXY holds plain X and Y. Beside them sit Point3D, CenterRotationUvw, PositionVelocity, LeastSquaresPoint and PointXyR. The composite structs embed Point3D for Center, Orientation, Position and Velocity. So the block already half-uses the PelvoliaOcs scheme, and the rest of the project probably expects it throughout. That mismatch is the whole problem. No behaviour is wrong, only names.

I am renaming in place rather than adding aliases or wrapper types. C# has no typedef for structs, and keeping two parallel sets would invite drift. Point3D becomes PelvoliaOcsDXYZ, and its X and Y keep their plain names. The embedded members in the centre/rotation and position/velocity structs switch to that type. The scalar fields move to the dA/dX/dXo/dL/dQ style, while Center, Orientation, Position, Velocity, U, V and W keep their names. The Korean comments on the ellipse fields stay as they are.

Field order and types stay identical, so any sequential layout these structs have is unchanged. That matters if they are marshalled somewhere, which still needs a look. Every use of the old type and field names elsewhere in the project has to be updated, because the compiler will flag them. A rebuild with no errors is the main check. A small test could still confirm that each struct's field order is unchanged, for example via Marshal.OffsetOf.